Scene drawing code can't express several common shapes directly through the ink helpers. To draw a dashed line you must build a dash effect yourself and remember to dispose it. A heavier line means working out the stroke width by hand. An outline-only box, or a box padded outward, needs the rect and alpha adjusted first. A polygon needs its points collected into a list. Scene code should be able to say `dashed: true`, `bold: true`, `fill: false`, `radius:` and `pad:`, and to pass polygon points inline. Existing callers must keep their current results.

`SceneInk.Line` takes an optional `SKPathEffect? dash`. When it is null the stroke is solid. The stroke width goes straight into the main paint, and also into the halo, which is drawn five times as wide and blurred relative to the stroke. I'll add two booleans at the end of the parameter list, `dashed` and `bold`, so every existing positional call still binds as before. When `dashed` is set and no explicit `dash` was passed, I'll create the default `Dash()` effect in a `using var`, so it is disposed with the paint. An explicit `dash` always wins. `bold` multiplies `stroke` by 1.5 before either paint is built. That is deliberate: the halo should scale with the thicker line instead of staying sized for the thin one.

For boxes I'll add a separate `WireBox` overload rather than more optional parameters on the existing one. Its parameters are `radius`, `pad` and `fill`, all required and with no defaults, so a call using those names resolves to it unambiguously. It inflates the rect by `pad` on every side and maps `radius` to the existing `cornerRadius`. When `fill` is false it forces the fill alpha to 0, so `fillAlpha` is ignored. The drawing itself stays in the existing method. I still need to confirm that a zero fill alpha really suppresses the fill there and doesn't just paint a transparent rect with side effects. A negative `pad` would shrink the box, and I'll leave that as is.

`Polygon` gets a `params SKPoint[]` form that casts to `IReadOnlyList<SKPoint>`. The explicit cast matters because it makes the call go to the list overload instead of recursing into itself. Tests should check these points. A default `Line` call must produce the same paint as today. `dashed` must not override an explicit `dash`. `bold` must scale the halo width as well. `fill: false` must leave the interior untouched. `pad` must grow the bounds. The inline polygon must close the shape just like the list version. Scene callers elsewhere probably already rely on these names, so I'll check that they compile.